In the material detail panel, deleting digits from the quantity field leaves the stored quantity and the refund coin label stuck at their old values, so selling or extracting can use a stale amount. Also, opening the panel with no material throws instead of just clearing the quantity. Both should behave correctly.

Right now the quantity is only updated through the input's onValidateInput hook. Deleting characters never calls onValidateInput, so backspacing leaves quantityNeed and refundCoin at their old values. To fix this I'll listen on quantityInput.onValueChanged and re-parse the whole text each time. If the text doesn't parse, for example when the field is empty, I treat it as 0. I only write quantityNeed and refundCoin when the parsed value differs, so the normal typing path doesn't get updated twice. Re-reading the text is simpler than trying to handle every deletion case inside the validator.

The second bug is in UpdateData. It assigns QuantityNeed = 0 before the null check, but the property setter reads materialInfo.Price, so passing a null infor throws. I'll clear the backing field directly before the check. Then, once I know infor is non-null, I'll set the property so the labels reset. A test should cover three things: backspacing down to an empty field gives quantity 0 and refund 0, deleting a single digit updates the refund, and UpdateData(null, …) returns without throwing.